On the game result screen, a VIP player can collect the VIP reward more than once for a single game. When the page refreshes, for example after a role-unlock event, the claim state starts over, so ShowVip or closing the screen pays VIP_Reward again. Closing the screen also pays the VIP reward after a loss, though the VIP button pays only after a win. The VIP reward should be paid at most once per game result, and only when the player won (stars above zero), whichever way it is claimed.

At present RefreshPage sets isGetVipReward back to false every time it runs. Show calls RefreshPage, but RefreshPage can also run again on a role-unlock event. So after a refresh the flag is clear even if the player already claimed the reward through ShowVip, and either ShowVip or OnClose can pay VIP_Reward a second time. Coins had the same refresh problem, and they are already credited once in Show, not in RefreshPage. The VIP flag should follow that pattern: clear it in Show next to finalPoint and the resurrection counter, and stop touching it in RefreshPage.

The second fault is in OnClose. It checks only !isGetVipReward and a VIP level of at least 1. It never looks at overMessage.starNumber, while ShowVip lets a VIP claim only after a win. A VIP who loses can therefore press close and still get the reward. I'll add the condition starNumber > 0 so both ways of claiming follow the same rule. overMessage is set in RefreshPage, which Show runs, so it should exist by the time close is pressed. I'll also change the ShowVip comment from "once per refresh" to "once per Show", and update the OnClose comment.

A test should pin down three cases. First, claim through ShowVip, trigger a refresh, then close, and VIP_Reward is paid only once. Second, a VIP with zero stars closes and gets nothing. Third, opening the screen again with a new Show lets the player claim again.